Changing a base's type (and likewise a top's) refreshes many values, but bindings to Height don't notice. This leaves the displayed height and values derived from it stale. Height listeners should be told whenever the type changes. The data namespace and BauteilType names also need aligning with the renamed ones.

Today the Type setter in BaseModel raises change notifications for Bottom and Type, then calls UpdateFromType(), fires TypeChanged and force-notifies Type. UpdateFromType probably reloads Height from the catalogue row for the new type, yet nothing notifies on Height, so anything bound to it keeps the old value. Height also feeds other values, for example MaxBanquetRaise, which subtracts Bottom, BaseThicknessRaise and SleeveHeightTop from it. I raise the Height notification right after UpdateFromType, not before it, so listeners read the updated value. I raise it before TypeChanged, so subscribers of TypeChanged see a consistent state. TopModel's Type setter has the same gap and gets the same fix.

Alongside this, the using of Common.Data.ExcelData becomes Common.Data. The class attribute moves from BauteilType.ABLAUFUNTERTEIL to BauteilType.APT_Unterteil to match the renamed enum. A test should set a new Type and assert that a PropertyChanged event for Height arrives and that Height then holds the new type's value.